Restoring highlights and bookmarks from a local file that is not a backup (say, an ordinary XML file) gets reported as a successful restore. Choosing a non-backup file should show an error in the restore log instead, so users are not misled into thinking their data came back.

Today LoadFromFilePathAsync returns false only when opening the file throws. LoadFromStream catches its own deserialisation failures, logs an ERROR and returns nothing. So a file holding "not a backup" leaves the lists empty, and the caller still gets true. The UI then presumably logs the restore as a success. The fix is to have LoadFromStream return a bool: true after the entries are assigned, false from its catch. LoadFromFilePathAsync then passes that result on. I could have let LoadFromStream rethrow, but it deliberately logs without throwing and its callers depend on that. A return value keeps that contract. While I'm in the OneDrive loader, I'll hoist the temp path out of the try and delete it in a finally, because right now an early return leaves the file behind.

The test extends the legacy-restore case in BackupTests. It reads the log entries from the CollectionView on the current page and waits until one ends in "restored". Then it writes a junk notes.xml into the folder, selects it, restores again, waits for the log to grow, and checks that the last entry's level is ERROR.